The model's enums have been renamed: the condition operators, data types, logic operators, operate powers and date parts. The page that lists a template's saved filters still uses the old member names, so it no longer builds against the model. Bring it in line with the new names. Filters should read exactly as before: "介于" ranges, date spans, in/not-in record counts, yes/no values, and the 并且/或者 joins. Only users with full power over the template should still be able to edit or delete filters.

This page builds a readable description of each saved filter for the list. It walks the filter's conditions. A two-value operator produces either a date-span phrase or a "介于 … 到 …" numeric range. Any other operator is appended straight into the text through `fc.Operator`, with in/not-in conditions framed as a count of records. Yes/no fields print 是 or 否. The conditions are joined through `filter.LogicOperators` into a bracketed 并且/或者 chain. On the row and in the delete command, the template's `MainPower` decides whether the edit and delete buttons show and whether deleting is allowed.

The model now uses different member names, and every one of those comparisons still refers to the old ones: `CondOperator.Between`, `In`, `NotIn`, `DataType.Bool`, `LogicOperator.AND`/`OR`, `OperatePower.Manage`, and the date parts `LatestNDays`, `NextNDays`, `LatestNWeeks`, `NextNWeeks`. The other pages that describe conditions or parse search input move to the new names at the same time: 介于, 包含于, 不包含于, YesNo, All, and Last/Current/Previous/Future/Before/After. This page has to follow.

I am not adding compatibility aliases to the enums. The operator members now have Chinese names because `fc.Operator` is concatenated into user-facing text here and elsewhere, for example `ff.Name + fc.Operator`. The enum name is effectively the label, so keeping the old English members alongside would reintroduce English into the UI. The rename is mechanical. Between becomes 介于 and In/NotIn become 包含于/不包含于. Bool becomes YesNo. AND/OR become And/Or, and Manage becomes All for the two permission checks.

The date-span branch needs more care. It appends `ds.SectionNum` only for parts that carry a count, and the old four members have no one-to-one match in the new enum. I plan to test against `DatePart.Last` and `DatePart.Future`. I still need to compare that choice with the other page, where `Previous` is the member rendered as "过去N" with a count and `Last` is rendered as "上…" without one. The argument list also ends up repeating the same two members, which `Util.Is` tolerates, but it should be tidied.

I need to look across the project for other references to the retired names. That includes places that compare the stored operator, which may be serialized by name. Saved filters persisted with old names could then fail to deserialize, and that also needs checking. A test should render a filter list containing one condition of each kind: a numeric 介于 range, a dynamic date span with a count, an in/not-in condition, a yes/no condition, and two conditions joined by 或者. It should assert that the text matches the expected Chinese output, with the outer parentheses stripped. A second check should confirm that a user without `OperatePower.All` cannot see the edit and delete buttons and gets "你没有权限进行该操作！" when issuing "del".